ArticleItem's quantity-rule setter and a few of its references are fragile. Setting UseQuantityRule walks every value of the QuantityRule enum and writes into the bool list. If the enum and the list ever differ in length, it can index past the end of the list. The short Client.-prefixed references to TransportationProperty and Packaging depend on how the name Client resolves, and that can shift as the Base namespaces grow. The setter should stay in range whatever the enum holds. These references should keep compiling and pointing at the same types while new features are built on ArticleItem.

Today the UseQuantityRule setter rebuilds useQuantityRules from the bit value. Its loop is bounded by Enum.GetValues(typeof(QuantityRule)).Length, but it writes by index into useQuantityRules. Nothing ties the two counts together, so an enum value added without a matching list entry gives an out-of-range write in a property setter. I want to bound the loop by useQuantityRules.Count, since that is the collection being indexed. The same pattern exists in another client class, which gets the same fix. The result is that bits above the list's size are ignored rather than throwing. Enum members no longer drive the loop, so if the list is ever longer than the enum, the extra entries are set from the higher bits. A test should set a value such as 5 and check that rules 0 and 2 are on and rule 1 is off. It should also check that a value with bits beyond the list's length does not throw.

The other edits are about name resolution. Inside the TELTATRA.PELSALIA.Base.Client namespace, GetNew and SetDangerousGood reach TransportationProperty, Packaging and SetDangerousGoodMode through a bare Client. prefix. That prefix only works while nothing closer in scope is also called Client. Writing Base.Client. removes the doubt at little cost, and I would rather not go all the way to the global namespace. TransportMode is also being referred to as TELTATRA.PELSALIA.Base.Client.TransportMode in related code. Probably it lives in, or is now meant to be used from, the client namespace, and the new model classes import both Base.Client and Base.Regulations. I still need to check that no TransportMode is left ambiguous between the two.

In the label loop I type the iteration variable as DangerousGoodLabel instead of var, so the element type no longer depends on how LabelList is declared. I should check what LabelList actually yields, because an explicit type in a foreach becomes a runtime cast if the collection's element type is wider. Beyond that, a build of the whole solution is the real check for the qualification edits.